The AMI sharing test checks launch permissions only through the raw image attribute. It never confirms that the wrapper's own image listing, filtered by who may launch an image, respects sharing and unsharing. Coverage of that path through a real connection is wanted.

Right now the test shares an AMI, unshares it from 111122223333, and reads LaunchPermissions through DescribeImageAttribute, expecting only 444455556666 to remain. That proves the mock's state is correct. It says nothing about whether the connection-level EC2 wrapper turns an executable-by user into a correct DescribeImages query. I want to reach that path the way production does. I build an AmazonConnection over an EvDebugWrapper with a temp file, connect with the test credentials, and call m_EC2Wrapper.DescribeImages with owners set to "self" and an executable-by list holding one user. This matches the pattern the other test files use for connection-backed checks.

The test should pin both directions. The AMI appears for the user who still holds permission and is absent for the user who was removed, so a filter that ignores its argument fails. A small lambda keeps the two calls symmetric. I place this before the copy-to-regions step so the recorded requests there are not polluted.